The ship cannon-duel test is meant to let a duel run long enough to see both hulls take damage, with nobody boarding and nobody dying. The crew can still be hurt by cannon fire, which makes the test unreliable. Crew members should take no cannon damage during the duel.

Right now the test clicks "Engage them!", pushes `GrappleHookBlockTimeEnd` 200 seconds into the future so nobody boards, and sets each non-null crew member's `LIFE` and `LIFE_MAX` to 100000. It then waits up to 30 one-second steps until both block hulls have dropped. The huge life pool keeps the crew alive, but they still take cannon hits. Anything in the game that reacts to crew being hit can still happen during the duel, so the "nobody dies" premise is only partly held.

I'll also put item 122 in each pirate's `EQUIP3` slot. This is Thor's undies, which should remove cannon damage. I'll keep the life boost as a fallback for any damage that isn't from cannons. I still need to check that 122 is the right id and that slot 3 is where it takes effect. The loop already skips null crew entries, so empty slots are fine. The test should still pin down that both hull sums drop before the wait loop runs out.